Building the save structure for the graphics program currently changes the user's joint. The gusset offsets SingleVBraceOffsetX and BraceWithoutBeamOffsetY get scaled by the metric multiplier inside the live model, so every export compounds the values. It also fails with an exception when any of the four brace positions is missing. The graphics export should carry scaled values while the model keeps its own values. It should also work when braces are absent. Separately, SaveWelvatroDrawing swallows IO and compression failures with no signal, so callers report "Saved" even when nothing was written. Callers need to be able to tell whether the save succeeded.

In CreateSaveFileStructure with forUnity set, the code multiplies SingleVBraceOffsetX and BraceWithoutBeamOffsetY by ConstNum.METRIC_MULTIPLIER. It does this through data.DetailDataDict for UpperRight, UpperLeft, LowerRight and LowerLeft. The existing comment says this works because the DetailData copies in fileStruc.DetailDataList share their BraceConnect, and through it the Gusset, with the model. That sharing causes the bug. Each call scales the live model's offsets once more, so a value of 2 becomes 50.8 after one call and keeps growing after more. The dictionary indexer also throws when one of the four brace keys is absent. That is odd, because a few lines later the code deliberately falls back to a throwaway new DetailData for missing braces.

I can see two alternatives. One is to scale the model, build the structure, then divide the values back. That is fragile if anything throws in between, and it still needs all four keys. The other is a full deep clone of each DetailData, which is far more than the problem needs. Only two fields on the Gusset are touched, so it is enough to break the sharing at exactly the two levels involved. I will give each saved copy its own shallow copy of BraceConnect, then its own shallow copy of that Gusset. That means adding ShallowCopy helpers on ConnectionOptionsBrace and BCGussetPlate, built on MemberwiseClone. Other nested objects under BraceConnect stay shared, which is fine because nothing here writes to them.

Once the copies own their gussets, I will apply the scaling to brace1, brace1BC, brace2 and brace2BC, which are already looked up from fileStruc.DetailDataList. A missing brace then scales a throwaway object instead of throwing. I still need to check that a fresh DetailData has a non-null BraceConnect and Gusset. If it does not, the fallback would throw on the scaling line. The same concern applies to the copy loop: it visits every member in the list, including beams and columns, so any member with a null BraceConnect would fail. That needs confirming before I rely on it. The K-brace zeroing logic further down then acts on the copies, which is what we want.

For SaveWelvatroDrawing, the method returns void. The catch for IOException around the plain path and the catch-all around the compressed path are both empty. I will make it return bool, return false from each catch, and return true at the end. The doc comment changes from "the caller gets no signal" to "return false". The example program prints "Saved" unconditionally, so it should print a failure message when the call returns false. Every other caller of SaveWelvatroDrawing should also be reviewed to see whether it should act on the result.

A test needs to pin down four things. Calling CreateSaveFileStructure with forUnity returns a structure whose UpperRight gusset offset is 50.8. The model's value stays at 2 afterwards, even after a second call, which guards against compounding. The test should also give UpperRight a member first, so the path with a real brace is exercised. On the save side, saving to an existing folder returns true for both compressed and plain output. Saving into a nonexistent folder returns false rather than silently succeeding.

I expect this to also change behaviour for any code that relied on the model holding scaled values after an export. That seems like a bug rather than a contract, but it is worth a quick search for readers of those two offsets after a Unity export.